The purchase-screen and settings text helpers in LanguageController spell their weight parameter "nomrmalTboldF". The misspelling makes the code harder to read and search. The parameter should be spelled correctly so the name plainly says what it does: true means normal font weight and false means bold. Behaviour must not change.

BuyText and SetText each take three label strings and a flag named nomrmalTboldF. They assign the strings to their Text fields. When the flag is true they set those labels' fontStyle to FontStyle.Normal, and otherwise they take the bold branch. The summary comment already describes this as "true means normal weight and false means bold". The only problem is the typo in the parameter name, which reads as noise and does not turn up when someone searches for "normal". I am renaming the parameter in both methods to normalTboldF, along with each method's use of it in its if check.

The rename is local to each method. Callers pass the flag by position, so they need no change. The one exception would be a call that uses the C# named-argument form with the old name. Other code probably does not do that, but I should search the project for "nomrmal" to confirm and catch any other copies. Nothing about which branch runs changes, so no test is needed beyond the project still compiling.